Offline license verification and license response verification each carry their own copy of the signature check. The two copies can drift apart. Both paths should apply exactly the same signature rules, with each keeping its current error message and behaviour.

Today the offline path first checks the license's format, purpose, issuer, customer and key id. It then creates an ECDsa instance, imports the PEM for that key id, and requires both a 256-bit key size and a passing VerifyData call: SHA-256 over SignedBytes(payload), with the base64-decoded signature in IeeeP1363FixedFieldConcatenation format. LicenseSignatures does the same thing for license responses, using the EntitlementLabel bytes prepended to the payload. Two hand-written copies of the key-size rule, hash and signature format can diverge without anyone noticing.

I'll give LicenseSignatures a single public helper that takes the PEM, the signed bytes and the base64 signature string, and returns a bool. It owns the cryptographic detail. Both callers keep building their own signed bytes and throwing their own InvalidDataException messages. A base64 decoding failure still surfaces the same way, because the decode moves into the helper unchanged. Tests should confirm that both paths accept a good signature, reject a non-256-bit key and altered bytes, and keep their distinct error messages.